The z-ordering helpers in Argon.Utilities can only be called as static utility calls that take a control collection as an argument. Callers should be able to write these calls directly on a form's or panel's Controls collection. That reads more naturally and keeps layout code short.

ZOrderControls walks a Control.ControlCollection and its children so that the last control in each collection ends up on top. It copies the collection first, because BringToFront reorders it during the loop. ReverseZOrderControls does the same walk in reverse order. Both are public static methods taking the collection as a plain parameter, so every call site has to name the utility class. Marking the parameter with `this` turns them into extension methods. The body stays the same, and the existing static-call syntax still compiles, so nothing breaks. This probably relies on the enclosing class already being static and non-nested, which extension methods require. I need to confirm that.

Other files probably switch their call sites to the extension form, for example `Controls.ZOrderControls()`. Those files need a `using Argon.Utilities` where it is missing. A test should confirm that both forms give the same z-order, including for an empty collection, which the Count > 0 guard already handles.